In SBA_Selma_WaitingForRemoteAndCanoe, the local variable that holds GameController.Story.QuestMan is named quest. The name reads like a single quest, but the object is the quest manager. That misleads anyone reading the completion and assignment calls. The variable should be named for what it holds. Behaviour must not change.

After the backpack items are removed, this handler takes GameController.Story.QuestMan into a local called quest. It then uses that local three times: it completes the RemoteAndCanoe condition on AA4_GetRemoteAndCanoe, completes the Helped condition on AA4_GetMickyAndKwickyHome, and assigns AA4_FindLyricsForSelma. Seeing quest.AssignQuest(QuestId...) suggests a quest that assigns another quest, which is confusing. The object is the manager, so questMan matches the property it comes from.

I rename only the local and its three uses. I leave the call order and arguments alone, and the comment about the loader moving on stays where it is. I could inline GameController.Story.QuestMan at each call, but that repeats a long chain three times, so a well-named local is cleaner. The variable is local, so nothing outside this method needs to change. Behaviour is identical, and no new test is needed beyond confirming that the file compiles and that the existing flow still completes both conditions and assigns the lyrics quest.